A free icon downloaded from the icon library is a single freeform, but the test for it still expects the old short type code "gc", which the icon window treats as a group shape. The view model now routes on DrawingML element names instead (a:grpSp and p:grpSp as groups, a:sp and p:sp as icons). Any name it does not recognise inserts nothing and raises no error. The test should confirm that this icon is recognised as a plain shape. It should also confirm that the shape pasted from it keeps its name and its freeform outline.

Today the test downloads the free arrow icon, decompresses the ".svg" entry and asserts that GetShapeTypeName returns "gc". The view model no longer compares against those short codes. It checks for the group and shape element names, through constants on ShapeXmlHelper. Any name outside those two pairs falls through silently, so the old assertion now describes a value that would probably insert nothing. The assertion needs to follow the constants, and for a single freeform the right one is the a:sp name. That places the icon on the InsertIcon/ReplaceIcon route.

Checking only the name still leaves the important part untested: that the helper turns this XML into a usable pasted shape. InsertIcon needs a live slide, which a unit test cannot easily supply. So I reach the non-public ReplaceDrawingStream overload that takes a MemoryStream, a string, a bool and an IEnumerable<int>, plus the ShapeZip template from the helper assembly's Resources, both through reflection. That needs System.Reflection, and System.Collections.Generic for the IEnumerable<int> signature. Reflection is brittle if either gets renamed, but I prefer it to widening their visibility just for a test. I pass true and null for the last two arguments. I still need to check that these match what the icon insert path passes, because otherwise the test exercises a different build.

The test then opens the resulting package with EditDrawingStream. It should pin down three things: exactly one Drawing.Shape is present, so Single() fails on zero or several; its non-visual name is "Arrow"; and its CustomGeometry holds 7 Point elements. Together these show the geometry survived fitting into the template rather than being dropped or duplicated. The locked star assertions stay as they are.